Printing a marker in maximum-length pieces comes out wrong under Mono. The pieces arrive upright there instead of in landscape, and Mono's graphics units do not match what the drawing expects. The result is that the marker is not laid across the strip and each column is shifted by the wrong amount. Mono users should get correctly oriented, correctly offset pieces, just as on .NET. The on-screen preview must keep behaving as it does now.

PrintMaxLengthPart currently assumes a landscape page. It computes the rounding error and the column shift from e.PageBounds.Width and then draws the pipe marker in that space. The comment suggests that on Mono SetupPrintMaxLength's landscape setting does not take effect, so the page comes in portrait. Width is then the short side, and the offset -((width - roundingError) * col - overlap * col) is computed from the wrong dimension. The graphics also probably need switching to points on Mono, as elsewhere in the project, but only for real printing. The preview (m_IsPreview) draws to screen and should be left alone, so I gate that on MonoSupport.IsRunningOnMono && !m_IsPreview.

For the orientation, I check e.PageSettings.Landscape rather than testing for Mono. If the page is not landscape, I prepend a translate by the page height and a -90° rotation, the same trick m_PrintDocument_PrintPage uses. The piece length then becomes PageBounds.Height. I keep pieceLength in one variable and feed it to both CalculateRoundingError and the column offset, so the two agree. Prepending matters so the column and row translate applied afterwards acts in the rotated frame. On landscape pages under .NET nothing changes except the variable name, so .NET output should stay identical. A test should check that on a portrait page column 2 with overlap 100 shifts by -(length*2 - 200) along the long side, and that landscape output is unchanged.